Several comments in the platform spawner, and in the player and canvas event handlers, no longer match what the code does. They describe when plain platforms are forced, what the platform list holds, how far behind things are removed, and why a destroyed listener drops the static events. Readers tuning the spawner or debugging event handling are misled. The comments should state the real behaviour, with no change to gameplay.

The doc on safeSlots says it covers both the start of a run and the slots after a special platform. The code after a special platform sets safeLeft = 4 directly, though, so safeSlots only governs the start. The comment there says a SpeedUp lands "steps" slots on, but the value used is a fixed 4. I'll word it as the player being thrown 4 slots on, so the field doc and the inline comment agree with the literal. The platforms list is described as "left to right", but what matters to callers is that it holds platforms laid and not yet taken away. I'll say that rather than promise an ordering I'd have to re-check. DoSpawn's summary says it removes what is three slots behind. I want to read the removal condition again to confirm it is strictly more than three before I write "more than three".

In the player and canvas handlers, the `this == null` guard is explained as a leftover from a scene reload. The real condition is broader: a destroyed object whose OnDisable never ran is still subscribed to the static events. I'll say that instead. None of this touches logic, so no test behaviour changes. A review should only confirm that each comment matches the code beside it.